The main form of the kitchen display doesn't respond when order lines appear in the details grid: the button meant to show up once a row is added never appears. The form also has to build and start against a database so its behaviour can be checked.

Today `dgv_RowsAdded` is declared without a `Handles` clause. Unless something hooks it up at runtime, adding rows to `grid_Detalles` never runs it, so the button it reveals stays hidden. The simplest fix is to attach it to `grid_Detalles.RowsAdded` in its declaration, the same way I'm wiring the form's `Load` and the active-orders panel's selection event. I'm keeping the existing behaviour, which its comment describes: the button is shown there and never hidden, so it stays visible once any row has been added.

`Frase_partir` and `cadena_cocina` are probably referenced elsewhere in the form. For now I declare them with matching signatures that throw `NotImplementedException`, so the project compiles and any call fails loudly instead of printing wrong text. A test should confirm that adding a row to `grid_Detalles` makes the button visible and that it stays visible after the grid is cleared. It should not reach the two stubs.